The content-set editing and deletion flows check permissions and reset cached lists against a content-set meta type of their own. Sibling flows for data content, content files, licences and dataset packages are moving to one shared data-suppliers category. Left as they are, content sets would be the one part of the supplier area still using the old type. An administrator's data-suppliers grant would not govern who may create content sets, and an in-use conflict would not reload the supplier-level cache. Content-set flows should follow the same data-suppliers category as the rest of the supplier area.

Today the content-set manager gates on `MetaType.DataContentSet` in three places. Each gate is the same condition: refuse when `PolicyControl.CanUpdate(MetaType.DataContentSet)` fails, or when a supplier was found and `CanUpdate(supplier.Uri)` fails. The one near the bottom only runs for new content, where `content` is null or its `Id` is below 1. On refusal it shows `GenericError.AccessDenied` and sets `DialogResult` to `Abort`. In four error handlers, an `APIErrors.DataContentSetInUse` failure shows `GenericError.DeleteConstraint` and then calls `ResetTypes(MetaType.DataContentSet)` so the lists reload.

The sibling dialogs are being moved the same way. Content, content-file, licence and dataset-package checks and resets all go from their own narrow types to `MetaType.DataSuppliers`. Groups, units and notifications are regrouped in a similar manner. That suggests permissions and cache invalidation are probably meant to work per category now, not per individual entity type. If I leave this file alone, content sets become the odd one out. Their creation rights would follow a type that administrators probably no longer grant on its own, and an in-use conflict would reset a cache key that may not be the one the supplier tree reloads from. I still need to look at how `PolicyControl` and `ResetTypes` resolve the flag to confirm that.

One alternative is to keep `DataContentSet` and have `PolicyControl` map it onto the supplier category internally. Another is to check both flags. I'd rather not do either. Mapping hides the grouping inside the policy layer, while every other dialog states it openly at the call site. Checking both gives a rule no administrator would expect. So I swap the type argument in all seven places and leave everything else as it is. The supplier half of each condition stays the same. The dialogs, the `Abort` result and the `DataContentSetInUse` error code are also unchanged. That error code is a server error, not a policy type, so it keeps its name.

For edge cases, a null supplier still passes the supplier half, which leaves only the category check, exactly as the comments describe. The existing-content path at the bottom is still not checked for update rights here. Because I touch only the meta-type argument, operator precedence and negation do not change, so no null-handling path should move. Some comments still say "content-set type" for the right and the lists. They now describe the data-suppliers category a little loosely, and rewording them is something I can weigh separately.

Other things still need a look. Any remaining users of `MetaType.DataContentSet` elsewhere should probably move too, and that includes menus or toolbars that enable content-set actions from the same policy. Whatever listens for a `ResetTypes` of the supplier category should also drop its content-set views. I haven't checked whether it does, so that needs a look. If the enum member is being retired, the compiler will point out the stragglers.

Tests should cover four things. First, a user with update rights on the data-suppliers category and on the supplier's Uri can create a content set. Second, a user without the category right gets `AccessDenied` and `Abort`, even when they hold rights on the supplier Uri. Third, with no supplier found, only the category right decides the outcome. Fourth, a `DataContentSetInUse` failure on delete or update calls `ResetTypes` with `MetaType.DataSuppliers`, so the supplier-level lists reload.